The import tool has its mail server host hard-coded wherever it sends error or alert mails, and the SFTP login password is also baked into the code. That makes it impossible to run the tool against a local or test environment without editing source, and every run risks sending real mail to the production server. The mail host and port, the SFTP password, the WinRAR folder and the Elrovel125 FTP server should be configurable per installation, with defaults that point at a local test setup.

Today each mail-sending spot builds its own SmtpClient with a literal host. Most rely on the client's default port, and the Globales mailer sets Port to 25 explicitly. The SFTP session in GlobalHelper uses a literal password next to a fixed "appserver" user. I want these values to come from the application's Settings class. I am making them user-scoped so each installation can override them and keep the existing application-scoped ImportDbConnectionString untouched. SmtpHost and SmtpPort go in as a string and an int. I am also adding SftpPassword, WinRarFolder and Elrovel125FtpServer, with defaults for a local stub setup. Every call site then passes SmtpHost and SmtpPort into the SmtpClient constructor, or assigns them to Host and Port, so one setting governs all of them.

The main edge case is the port. Sites that used the implicit default and the one that forced 25 now all use the configured SmtpPort. A production config therefore has to set it explicitly, or mail goes to the local default. The settings probably also need matching entries in the settings and config files. The consumers of WinRarFolder and Elrovel125FtpServer still need a look. Tests should check that the defaults read back with the right types, that an overridden host and port reach the SmtpClient, and that the SFTP session takes its password from the setting.